The compiler's command-line entry point turns refused files, processes, encodings and JSON into plain diagnostic messages, but the list of those error kinds sits inline in its catch filter. Another front end (baza-native) needs the exact same classification, so it should be shared and not copied.

Right now Program's catch filter decides which exceptions count as an ordinary refusal: CompilationException, IOException, UnauthorizedAccessException, Win32Exception, DecoderFallbackException and JsonException. Anything matching is wrapped into a CompilationException when needed, formatted through CliLanguage.Diagnostic, and the exit code is 1. Anything else propagates. The native front end needs the same rule. Copying the type list there would let the two drift apart as soon as one side learns about a new exception kind.

So I'm pulling the check out into an internal static predicate, Refused, on Program and pointing the filter at it. The comment moves onto that predicate and notes that baza-native relies on it too. I'm keeping it internal, not public, since the other front end probably links or references this assembly in a way that internal reaches. That still needs a look, and it may need InternalsVisibleTo. The set of types stays exactly the same, so behaviour here doesn't change. Baza-native's own catch should then call Program.Refused. A test should check that each listed type returns true and that something like InvalidOperationException returns false.